On the login screen's server list, clicking an entry currently shows the selection marker on every other entry and hides it on the clicked one, which is backwards. Clicking an item should mark only that item as selected and clear the marker from all the others.

Right now OnClickItem walks GUIManager.NewServerActive.loginItems and calls SetSelect(true) on each one. It then calls SetSelect(false) on itself and passes itself to SetRinghtData. The doc comment even says this item's mSlect object ends up as the only one hidden. The visible result is the reverse of a selection highlight: every other row looks selected and the clicked one does not. I read SetSelect's argument as meaning "show the mSlect marker", so the fix is to invert both calls. Every item gets SetSelect(false), then the clicked item gets SetSelect(true). I also update the comment to say only this one is shown.

I'm keeping the clear-all-then-set-one pattern rather than tracking the previous selection. It is simple and it still works when the clicked item is the one already selected. I leave SetRinghtData unchanged. I should still check that SetSelect really toggles visibility in that sense, and that nothing else sets the initial marker with the inverted meaning. A test should click one item and confirm that only its marker is active, and that the marker stays correct after a second click.